The UI dialog scripts keep the event masks they mute and later restore in a field just called `list`, and some single-letter names hide what they hold, so the save-and-restore code is hard to follow. These names should describe their contents, and the needless casts cluttering the mask code should go. Behaviour must not change.

In dialogScript, OnEnable walks Camera.allCameras, skips some cameras, pushes each remaining UICamera's eventReceiverMask onto `list`, and sets that mask to zero. OnDisable walks again and restores masks by index from `list`. The logic is fine for this task, but `list` says nothing about its role. I'll rename it to savedMasks here and in every sibling dialog that follows the same pattern (dialogQuit, dialogRate, dialogContinue, dialogPlayServices, SettingsScript, movsListScript), so one name means one thing across the project. In the same pass I'll rename other vague fields: `s` to previousState in dialogRate, `n` to frameCount in dialogContinue, and `lt` to lastCheck in dialogPlayServices.

The `(LayerMask)0` and `(LayerMask)mask` casts can go, since int converts to LayerMask implicitly. Dropping the `(float)` on Screen.height in SettingsScript.w() keeps float division, because the numerator is already cast to float. Nothing functional should move, so the check is to open and close each dialog and confirm that other cameras stop and then resume receiving events, with the same masks they had before.